The shell's method for hiding the prompt banner is synchronous and returns void, but its name ends in "Async". Callers read it as awaitable and may try to await it. The name should match its synchronous behaviour so the API is not misleading.

HidePromptAsync on AppShell is a public static void method. It returns no Task, yet the name follows the async naming convention. Next to DisplayPromptAsync, which really is awaited, that suggests a matching awaitable pair that does not exist. One navigation handler waits with Task.Delay(100) and then calls it without await, which looks like a dropped await but is correct. I could make it async and return a Task. That would mean awaiting it everywhere or leaving it fire-and-forget, and the method only updates the banner and skips the animation when the banner is already hidden. A plain rename to HidePrompt is the honest fix.

The method is public, so every caller has to change with it: the navigation handlers and the hide-down counter in the shell itself, a page's disappearing handler, the panel switches that check isTipShown, and the database upload steps. Any other references in the project still need a search. Behaviour is unchanged. Building the project is the check, because any missed reference fails to compile.